Loading a taxonomy on a machine whose regional settings use a comma as the decimal separator misreads the "order" and "priority" attributes on presentation arcs. Values like "1.5" fail or parse wrongly. These values should parse the same way on every machine, whatever the locale.

When the reader reaches an arc, it takes the "order" and "priority" attributes and passes them to Double.Parse with no format provider. That call uses the current thread culture. XML attribute values like these follow a fixed, culture-neutral number format with a dot as the decimal separator. So under a locale such as German or French, "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving 15. Either way the arc ordering comes out wrong. The fix is to parse with CultureInfo.InvariantCulture. I could use XmlConvert.ToDouble instead, which is stricter and XML-aware, but passing the invariant culture keeps the change small and matches how the code already parses.

Integer-looking values like "1" behave the same as before. The null checks stay as they are, so missing attributes still leave the defaults alone. Other Double.Parse calls elsewhere in the loader probably have the same problem and need a look. A test should set the thread culture to something like de-DE and confirm that order "1.5" parses to 1.5 and that priority parses correctly too.